When listing a fishery's environmental-data parameters that were validated with an anomaly, parameters saved with status VALID still show up, as if they had an anomaly. Only parameters not saved as plainly valid, such as those forced valid, should be listed. Otherwise users are pointed at values that need no follow-up.

Today ProvStatus has VALID as its own member with display name "Giltig", separate from Validated, which Ok and Validerat alias. Code that treats "validated" as meaning Validated probably never recognises VALID, so those parameters fall into the anomaly bucket. Rather than adding VALID to every comparison, I make VALID an alias of Ok, so it equals Validated and shares the "Validerad Ok" label. Any check against Validated then covers it without touching callers. One effect needs a look: removing the member shifts the implicit values of FORCE_VALID, SAVE_CANCELED, OverRideNeeded and OutsideIntervalApproved. I must check whether statuses are stored as integers, since saved rows would then be read differently.

The test builds one fiske with a reseobservation holding a single data set. That set has a VALID parameter (Id 1) and a FORCE_VALID parameter (Id 2). GetAllForFiskeValidatedWithAnomaly must return exactly one item, Id 2, so the test fixes that FORCE_VALID still counts as an anomaly and VALID does not.